Native callers that go through our WinRT-exposed factory and interface methods can hit failures when those methods return generic WinRT collections or async operations, such as the request result carrying IVectorView<WebAccount>. The projection support for those generic instantiations may not be registered yet, especially under trimming or AOT. Every such entry point should work reliably from the first call.

Do_Abi_CreateInstance_0 is an UnmanagedCallersOnly entry point. It builds a MicrosoftGraphRecentItemsManagerRequestResult from involvedAccounts and silentTokenRetrievalFailedAccounts, and the result exposes IReadOnlyList<WebAccount> properties. Marshalling those to and from IVectorView<WebAccount> depends on the generic instantiation's vtable and marshaler being registered. When native code calls in first, nothing on the managed side has done that setup yet. Trimming or AOT probably leaves no static reference that would force it. The fix is to call GenericTypeInstantiations.Windows_Foundation_Collections_IVectorView_1_Windows_Security_Credentials_WebAccount.EnsureInitialized() before any other work.

I'm putting the call at the top of each vtable method, not in a static constructor. UnmanagedCallersOnly entry points can be reached before any type initializer runs, so the call at the entry point is the one that can be counted on. It has to be idempotent and cheap, since it runs on every call. The same pattern applies to the related IVectorView, IAsyncOperation, IMap and IMapView sites. A test should call these entry points natively in a trimmed build and check that the collections marshal correctly.